Some designer-generated controls have a Name string that differs from their field name. In the colour form, selectColorButton is named "selectColorbutton". The snapshot-recovery form carries leftovers such as "groupBox1", "recoverButton" and "docNameLabel". The colour form also queues FTP operations with bare numbers like 6 and 14. Names and operation codes should say what they mean, so the forms are easier to read and maintain.

In the colour form, the designer comment and the Name property both spell "selectColorbutton" with a lowercase b, while the field is selectColorButton. The select handler enqueues new FtpOperation(6, null), and the extension path enqueues FtpOperation(14, null). Nothing at either call site says what 6 or 14 mean. The comment there notes that the operation carries no data, so the colour has to be set on mainForm before it is queued. That ordering stays as it is. I am only giving those two codes named constants on FtpOperation: ColorSelected and ColorByExtension. They must keep the values 6 and 14, so whatever dispatches on the queue behaves exactly as before. Other enqueue sites probably use raw numbers too and are worth a look.

The same cleanup applies to the snapshot-recovery form. There, fields like groupBox1, recoverButton, docNameLabel and folderLabel become snapshotsGroupBox, saveAsButton, docNameTextBox and folderTextBox, and the Name strings match. Name strings can matter to resource lookups or to code that finds controls by name, so I still need to check that nothing looks up the old strings. A test should confirm that selecting a colour and colouring by extension still queue operations with codes 6 and 14, and that each renamed control's Name equals its field name.